The error-reporting helpers in the TranferManager namespace use vague local names such as `str` and `d`. These make the code harder to read when someone traces how an error message reaches the user. The variables should get names that say what they hold. User-visible behavior must not change.

When the exception is a `KnownExceptionBase`, the handler gets a localized template from `Managers.Common.GetReasonText(kbe.Reason, kbe.Message)` and stores it in `str`. It then formats that template with `exc.Message` and passes it to `ErrorWithDetail`. In `ErrorWithDetail`, a lambda that calls `ErrorDetail.Show(msg, detail)` is kept in `d`. The lambda is marshalled through `MainForm.RunInGUIThread(d, true)` when `MainForm` exists and its handle is created. Otherwise it is called directly. Neither name says anything. I'll rename them to `reasonText` and `show`.

This is a rename only. The format call, the handle check and the fallback to a direct call all stay exactly as they are. Both variables are local, so nothing outside these methods needs to change. A test is not strictly needed. If I want one, it should check that a known-reason exception still shows the formatted reason text with the full exception detail, both when a main form exists and when it doesn't.